The login code parses HTML and builds values that nothing ever reads. It also uses a `dynamic` where a concrete type is known. This extra work makes the login flow harder to follow. I want the dead parsing and throwaway variables gone, with login behaviour unchanged.

In this login routine, the login page is fetched with `client.GetStringAsync`. Its result is then loaded into an `HtmlDocument` named `documentD`, but the method never queries `documentD`. It only matters that the GET ran on the shared client, so the session cookie and CSRF token line up. Later, `p.ParsedText` is copied into `pc`, and `pc` is also never used. Both are dead code. Removing the `documentD` parse drops one blocking `.Result` read and one HTML parse.

I must keep the `GetStringAsync` call itself, because it sets the cookie. The comment about the shared client stays for the same reason. The sibling files have the same kind of clutter: an unused `loadpage` document, a temporary `msgOut`, and a `dynamic` that gets cast back to `JArray`. I'm cleaning those up together. A test should confirm that login still extracts `ssoId` and that the session cookie is still set.